In the Upgrade screen, each "Not enough coins!" popup passes a bare `1` to `MainMenu.ShowPopup` to mean "this popup offers the More Coins action". It is repeated in five purchase paths, and a reader cannot tell what `1` means without opening `MainMenu`. We want these calls to say by name which popup kind they request, so the meaning is clear and the call sites cannot quietly drift from what `MainMenu` expects.

Five upgrade branches in this class fail the same way when the player can't afford something. Each calls `Singleton<MainMenu>.Instance.ShowPopup` with a title, a message, the button label "More Coins", and the integer `1`, then logs "Out of money". That `1` is a magic number. `MainMenu` presumably uses it to choose what the button does, probably opening the coin shop. Nothing in this file says so. If `MainMenu` ever renumbers its popup kinds, these five call sites will keep passing `1` and silently do the wrong thing. I'll give the value a name on `MainMenu`, since that class owns the meaning, and refer to it here as `MainMenu.POPUP_MORE_COINS`. I could add a private constant in `Upgrade` instead, but that would copy the meaning into a second place, and other callers of `ShowPopup` probably need the same name.

The constant has to be defined on `MainMenu` with the value `1`, so behaviour stays exactly as it is. I still need to check other callers of `ShowPopup` in the project and the code in `MainMenu` that compares against this value, so they use the name too. The message texts, titles and logging stay untouched. A useful check is that each insufficient-coins branch still opens a popup whose button leads to the coin shop. Beyond that, there is no logic change to test. Separately, I'm renaming a misleading `angle` local to `aimDirection` in the vehicle actions, which is the same kind of readability cleanup.